In MainWindow, the code that builds data-tree tabs uses throwaway local variables in two places. One is a one-element array passed straight to Link.BoardConfigure. The other is a Label passed straight to SetTabLabel. I want both inlined so the tab-setup code reads more directly, with no change in behaviour.

When the board-configure callback gets a non-null x_dataTreeArray, it wraps it in a local DataTreeArray[] named l_array and passes that with ConfigureMode.AsyncAll and two true flags. Later, after adding l_tab to the notebook, it creates l_label2 from i_dataTreeArray.Name only to hand it to SetTabLabel. Neither local is used anywhere else. They add noise without naming anything useful.

I'll write the array as new[] {x_dataTreeArray} and construct the Label directly in the SetTabLabel call. The implicit array infers DataTreeArray[] from the element, so the overload BoardConfigure resolves to should be the same. It's still worth checking the other BoardConfigure signatures to make sure the inferred type doesn't tip resolution elsewhere. The null branch and the l_tab null check stay as they are. This is a pure refactor, so existing behaviour tests of tab creation and configuration should pass unchanged.